The string lookup helper is called under different names across the codebase. Some files use an unreadable method name on StringLookup, while others call GetString. This makes call sites hard to read and search, and it leaves more than one entry point to the same table. Every caller should use one clear, consistent lookup name so the code reads uniformly and is easier to maintain.

In ProgressOverlay, every resource string goes through StringLookup.vaTkO3KpbS with a numeric key. That covers the exception thrown when hostScreen is null, the resource names passed to ApplyResources, and the Name assignments for the progress bar and the form. It is unclear what that method name means. In other files the same table is reached through StringTable.StringLookup.GetString, so two names exist for one job. I am settling on Get as the single lookup name and renaming every call site to it, keeping each numeric key unchanged. The strings returned should stay the same, and behaviour should not change.

I am renaming rather than adding a wrapper or alias because a second name is exactly what makes the calls inconsistent. That means StringLookup itself has to expose Get. Every caller in other files that still uses vaTkO3KpbS or GetString has to be updated, or the build breaks. I still need to check for any calls made by reflection or by string name. A test should confirm that Get returns the same value for a few keys used here, such as 7432 and 7494. It should also confirm that the overlay still applies its resources and names correctly.